The dashboard ribbon's time range selector no longer builds. The custom time range type it refers to now lives under the Dashboard.Ribbon namespace, not the Dashboard namespace. The ribbon should again offer the custom option alongside the month, quarter and year ranges, so users can still pick their own period.

The ribbon code fills the CBModus combo box with MonthTimeRange, QuarterTimeRange, YearTimeRange and a CustomTimeRange, then selects index 0. It names CustomTimeRange through the Modules.Dashboard namespace in two places: the CustomTimeRange using-alias at the top of the file and the fully qualified construction in the list of modes. Since the type now sits in Modules.Dashboard.Ribbon, both references break. The alias probably exists because other controls elsewhere share the name, so I keep the explicit path rather than dropping it and relying on the enclosing namespace.

The fix is to point both places at Modules.Dashboard.Ribbon.CustomTimeRange. The order of the items in the combo box stays the same, so SelectedIndex 0 still picks the first mode. I should search the project for any other place that still names the old location. A check should confirm the combo box lists four modes and that choosing the custom one still works.